When the report sheets run under Mono, the marker view graph comes out empty, along with the other graphs. libgdiplus records nothing into a metafile, so it saves nothing. The graph should show up in reports on Mono, and Windows should keep its vector output.

Right now the marker view export takes an HDC from the graphics object. It builds a Metafile with EmfType.EmfOnly from it, wraps it in Graphics.FromImage and has markerViewControl.RenderTo draw into it. On Windows that keeps the drawing as vector records, which Stretch mode can scale cleanly. Under Mono, libgdiplus records nothing into the metafile, so we get an empty 0x0 image and the saved result is blank.

I'll check Type.GetType("Mono.Runtime"). When it is null, we keep the Metafile. On Mono we create a Bitmap sized to markerViewControl.Width and Height. The variable becomes Image so that both branches fit. Trying to repair metafile recording under libgdiplus isn't something this code can do, and a bitmap is the simplest surface RenderTo can draw on. The GetHdc call and its later release remain as they are.

The same swap belongs in the other report sheets that build an EmfOnly metafile from an HDC. Any code after this that expects a Metafile specifically still needs a look. A test on Mono should check that the image is non-empty and has the control's size.